In the main menu, trading crystals for gold changes the totals on screen, but after a restart the old gold and crystal counts come back. Buying hearts, or unlimited hearts, spends crystals without updating the counters on screen. Claiming the first-time reward leaves the item display stale. Every spend should be saved right away and shown at once.

When the crystal-to-gold trade succeeds in mainpanel, it subtracts MainInfro.CrySub from CryNumber, adds GoldAdd to GoldNumber and calls flashGold. It never writes the new values to PlayerPrefs, so the next start reads the old pregold and precry. I'll write MainValue.PREGOLD and MainValue.PRECRY in that branch, matching what the heart purchases already do for PRECRY. I'm not deferring it to some later save point because other places in this panel persist on the spot, and a quit or kill in between would lose the trade. The two heart purchases (one also sets HEART_INFINITE) save the crystals but never refresh the labels, so I'll call flashGold after them. The first-time reward sets ISFIRST to 2 and greys First_Label, but nothing redraws, so I'll add flashItem. I should check that flashItem covers whatever that reward grants.

A test should do a trade, restart the host, and check that Gold_Number and Cry_Number show the new values. It should also check that Cry_Number drops right after a heart purchase, without leaving the panel. The failure branch of the trade should save nothing.